The Connection interface declares its brand codes and transaction isolation levels as constants directly on the interface, which the compiler rejects. The project needs these values to stay with Connection, keep their current numbers, and remain usable from calling code so the interface builds.

Right now Connection declares BRAND_DB2, BRAND_ORACLE, TRANSACTION_READ_UNCOMMITTED and TRANSACTION_READ_COMMITTED as bare const ints on the interface, alongside methods such as close(). The language version this project targets probably does not allow constants as interface members, so the interface fails to build. I'll move the four constants into a public static class nested inside the interface. That keeps them scoped to Connection instead of scattering them into an unrelated top-level class. Because class members are private by default, each constant has to be marked public explicitly. I'm not switching to an enum, since callers probably pass and compare these values as plain ints.

The values and their doc comments stay the same. CATIEventThematics gets the same treatment for its short type codes. Anything that currently reads Connection.BRAND_ORACLE or similar will need to go through the nested class instead, and those call sites still need a look across the project. A test should check that each constant keeps its value and can be reached from outside the interface.